The EMF module misbehaves in several small ways. Closing the screen pops up a debug message box ("CanClose returning true."). When the EMF screen cannot be created, the failure is traced only as verbose and without the exception. A local clock response that fails to deserialize still updates the clock offset, using an empty clock value. If raising a status request throws, the timer callback lets the exception escape on a thread-pool thread, which can end the process. Status polling also sends two requests at startup instead of one. These should be quiet, logged properly and survivable.

Right now CanClose shows a MessageBox whenever m_EMFScreen is set. That is a leftover debug aid, and it blocks the user on every close. I'll send the same text to tsEMF at Verbose instead. The catch around creating the EMF screen throws away the exception and traces at Verbose, so a real failure ends up buried. I'll bind the exception, trace at Error, and add it to the message.

In the GetLocalClock branch, localClockTypeResponse starts as a new LocalClockType. If GetFromXml throws InvalidOperationException, that default object survives. The null check that follows never fires, so the offset is computed from a blank clock. If I start the variable at null instead, a deserialization error and a null result both take the same early break, and the comment can say so. I don't need another flag for this.

GenerateEMFStatusRequest runs as a System.Threading.Timer callback. Its catch resets StatusRequestSent and then rethrows. On a timer thread-pool thread that exception is unhandled, and it takes the process down. I could wrap the callback somewhere else, but this catch already logs and resets state, so dropping the rethrow is enough, and the next tick sends again. I'll replace the old comment with one that explains why the exception is not rethrown.

Where the timer is created, dueTime is 0, and the code right after it also sends a GetEMFStatus request straight away. So startup sends twice. Setting the due time to frequency * 1000 makes the first tick come one period later. I'll leave a comment there so nobody "fixes" it back to 0. One edge case is that if the frequency were 0, the timer would fire once straight away and never again. It probably never is 0, but that is worth a look.

For tests, I want one that invokes GenerateEMFStatusRequest by reflection with a RequestResponse handler that throws. It should check that nothing escapes and that exactly one more status request was recorded, two counting the startup request. That pins down both the swallowed exception and the single initial send.